The code that lays out and restyles the masonry results grid uses two-letter local variables for the cell border widths: bt, bb, bl and br. Anyone reading or changing the border logic has to work out each time which edge each one stands for. That makes it easy to mix up right and bottom in a grid where those two edges follow different rules per column and per row. The variables should have self-explanatory names so the border rules read clearly. The grid's appearance and behaviour must not change at all.

InitializeResultsMasonryGrid starts with four doubles, bt, bb, bl and br, all set to 0 except br, which is 0.25. In the column loop it zeroes br for the last column and sets it to 0.25 for the others. In the row loop it gives bb 0.25 only for rows strictly between the first and the last. Then it hands all four to CreateResultsViewGridCell in the order left, top, right, bottom. The update method further down declares its own br and bb. It recomputes them from the column index, from the stem index j against nStems, and in one branch from the bottom thickness the cell already has. It then builds a new Thickness from the existing Left and Top plus br and bb.

Nothing here is a runtime bug. The problem is readability. The call into CreateResultsViewGridCell passes bl, bt, br, bb, and with abbreviations that is the spot where a swapped argument would go unnoticed. The nested branches in the update method are the other such spot: some columns clear the right border, column 2 keeps a bottom border except on the last stem, and other columns reuse border.BorderThickness.Bottom. With names like borderRight and borderBottom, each assignment says which edge it touches, and the argument order at the call site can be checked at a glance against left, top, right, bottom.

I'm renaming the locals in place rather than bundling them into a Thickness or a small struct. A struct would change how the values reach CreateResultsViewGridCell, and it could tempt me to touch the branch logic. That is a bigger change than the problem calls for. A straight rename keeps every condition, constant and argument position exactly as it is. Both methods declare their own locals, so each is renamed separately and consistently. The new names must not clash with anything already in scope. The existing local called border, of type Border, is distinct from the borderX names, so there is no collision, but I'll read it carefully so it isn't confused with them.

The edge cases are the ones the logic already handles, and I must keep them intact. The last column gets no right border. The first and last rows in the initial build get no bottom border. In the update method the first branch applies only when i is greater than 1 and less than numColumns, and the column-2 bottom border is dropped on the last stem. The fallthrough branch reads the cell's current bottom thickness. Every assignment site needs its new name, otherwise the build fails or, worse, a stale value gets used.

Since these are method locals, nothing outside the file should be affected, though a quick search for leftover uses of the old names is still worthwhile. A test, or a snapshot comparison of BorderThickness per cell, should confirm that before and after the rename every cell has identical left, top, right and bottom values. It should cover several column counts and stem counts, paying particular attention to column 2, to the last column, and to the last stem row.